The test-only setters on the dialog service let tests wire dialogs differently from the real main window. I want the settings test, and the other UI tests, to set up dialogs the way the app does, by finding the overlay grid by name. Then the tests exercise the real path.

Right now `TestSetup.Dialogs` creates its own `DialogService`. It calls `SetViewHolder` and `SetDialogContainer`, then stores the result in `VideoAnalyserApplication.DialogService`. The real window never uses those two setters, so I am removing them. `TestSetup.Dialogs` will register the overlay grid in the window's name scope under the main window's overlay name. It will then call `Init(window)` on whatever service `VideoAnalyserApplication.DialogService` already holds. Because of that, the helper no longer creates a service. Each test that relies on it must set a fresh `DialogService` first. Otherwise it would reuse one that an earlier test bound to another window, or possibly none at all.

In this settings test I assign a new `DialogService` just before calling `TestSetup.Dialogs`. I do this rather than make the helper create one, because some callers in other test classes appear to reuse the shared service. The helper's parameter narrows from Panel to Grid. The overlay here is already a Grid, so nothing else needs to change. The test should still confirm that the options dialog opens inside that overlay.